Some UI tests give their signal wires fixed IDs such as 900 and 901. Those numbers can clash with IDs that the shared ID manager has already handed out, or will hand out, to other objects. The wire IDs should always be unique, so the tests behave the same whatever runs before them.

This test adds a wire between pin 2 of r1 and pin 1 of r3 through AddSignalWireWithID, with the literal ID 901. It then resets the net name of both pins to "N2". Nothing guarantees that 901 is free. Renrano.Utility.Identifier.IDManager.Instance hands out IDs as a process-wide singleton, so any earlier allocation, in this test or in another test in the same run, could collide with it. A duplicate ID would probably make later lookups land on the wrong object. A related test also passes 900 and 901 to BusJob, so the same number turns up in more than one place.

I'll ask IDManager.Instance.GetUniqueID() for the ID instead of picking another constant, since any constant has the same weakness. The BusJob calls in the related test need the same fix. The test never reads the wire's ID back, so nothing else depends on the exact value. What the test should pin down is unchanged: the wire connects the two pins, and both pins end up on net "N2".